The shared storage-dictionary field in the Mfapi model code is misspelled "_storageDictionarys", and the misspelling appears in its declaration, its uses and its doc comments. It should read "_storageDictionaries" everywhere, so the code reads correctly and searches for the proper plural find it.

The protected field `_storageDictionarys` is declared on the base class and maps a storage key to a per-set dictionary. `SetupPngDataAsync` adds `_pngData` to it under "airlineLogosPNG", and `SaveJsonDataAsync` iterates it. The spelling is simply wrong. Because the field is protected, every subclass that touches it has to be renamed in the same change, or the build breaks. That includes the equipment class adding "equipmentDrawing" and "equipmentImageSml", and probably other subclasses I still need to check. The doc comments that name the field, such as the note that a second call would throw on a duplicate key, need updating too.

This is a pure rename, and behaviour stays the same. The keys, the null check on `imagesLastUpdated` and the add-once rule are untouched. While I'm in the equipment file, the second local there can drop its "2" suffix, because it is declared in a separate block. The main check is that the whole project compiles and that no stale references to the old name remain, including in comments.